A few local variable names in the Book of Vengeance item do not say what the variables hold. The material taken from the health pack is named as if it were a safety check. The health pack component is named as if it were only a presence test. The per-grabber amounts worked out each update carry a name that says nothing about their role. Other items are being tidied the same way. Please rename these so the code reads by its meaning. Behaviour must not change at all, neither in how the book looks nor in how much grab strength it gives.

The setup code takes the health pack prefab and reads a material from it before that component is destroyed. It reads `ItemHealthPack.mesh.sharedMaterial` when it can. Otherwise it falls back to the first `MeshRenderer` found among the children. That material is passed into `Assets.MakeMaterial` as the base for the book's own material. The variable holding it is `safeMat`, which suggests some kind of safety check or fallback. Really it is just the base material the book is built on. The component itself is held in `healthPackCheck`. Yet the code does far more than check it: it reads the mesh, switches off the prop light, and calls `DestroyImmediate` on it.

In the update loop that adjusts grab strength, a dictionary named `hereby` maps each owner's `PhysGrabber` to `n * PerStack`. The comments already call it "what the count is worth right now" and "what is due now". So the name is simply unclear, and the comments carry the meaning the name should carry.

My plan is to rename `safeMat` to `baseMat`, `healthPackCheck` to `healthPackScript`, and `hereby` to `due`. `due` matches the wording of the comment next to it, which compares what was given before against what is due now. It also sits well beside `given`, the dictionary it is diffed against. `baseMat` matches the name I am using for the same idea elsewhere: in `Prescript` the cloned valuable's material becomes `baseMat` too, so the items read alike. I considered folding the material lookup into a helper shared across items. That would change structure, and this task is about naming only, so I am leaving the logic exactly as it is.

Each of these is a local, so the rename stays inside this method and the update routine. I need every use to move together. For `safeMat` that is the declaration, the assignment from `healthPackScript.mesh`, the null check in the renderer loop, and the `Assets.MakeMaterial` call. For `hereby` it is the declaration, the `ContainsKey` guard, the assignment, the `TryGetValue` in the loop over `given`, and the final loop that adds new entries. If any one is missed, the build fails, so the compiler covers completeness. I should still check that no other local in these scopes is already called `baseMat`, `due`, or `healthPackScript`, so the renames do not shadow or collide with anything.

The edge cases stay the same because no logic moves. If there is no health pack, `baseMat` stays null until the first `MeshRenderer` sets it. A second book on the same owner is still skipped by the `ContainsKey` check on `due`. A dropped book still yields a `TryGetValue` of zero, so the earlier amount is taken back off and the entry is removed from `given`. The `DestroyImmediate` reasoning in the comment still holds.

There is no new behaviour to test. Any check should confirm that the book still gets its textured material from the health pack base, with the health pack renderers hidden. It should also confirm that grab strength still rises and falls by the per-stack difference when the book is picked up, when stacks change, and when it is dropped. For example, 0.4 given before against 3 stacks due now should give a rise of 0.2, as the comment says. Holding two books should still not double the bonus.